Several test projects each carry their own reflection helper for calling private methods and event handlers, named Invoca in some and Llama in others. Only one version also searches base classes. I want one shared helper in the common test code, so every project calls private handlers the same way.

In EllaZo.Tests, Invoca walks up from objeto.GetType() through each BaseType. At each level it looks for the method with DeclaredOnly over instance, public and non-public members, and it throws MissingMethodException when none is found. PSCargoClientes has an Invoca that only looks at the concrete type. TordaVo and BribeVio have Llama helpers that find only non-public instance methods, also without walking base types. A handler inherited from a base form fails there with a NullReferenceException rather than a clear error. The EllaZo version is the most complete, so I move it as it stands into Pruebas.Comun, next to Campo, and add using System there for Type and MissingMethodException.

I then delete the local copies. Call sites such as Datos.Llama become plain Invoca calls, probably through a static import of the shared class. Tecla in this file keeps working because it now resolves Invoca from the common class. The existing tests that click buttons and fire KeyDown handlers should keep passing. A missing method should raise MissingMethodException naming the method.